The tests carry journey and issue codes such as "J2 (issue 3)" or "J3 (issues 6 and 7)" in their comments and in test names like J19_… or J4_…. These codes mean nothing to someone reading the code. I want them gone so names and comments describe only the behaviour being tested.

In this file, the tutorial and song tests carry comments that open with journey and issue markers. One is a bare "// J2 (issue 3)" line. Others are "J3 (issues 6 and 7): song 1 from the menu on easy" and "J3 (issue 7): medium's bonus…". The same codes run through the other test classes, both as prefixes on method names like J20_HeartsForCoins… or J25_SpendingTheLastHeart… and inside class comments like "The store (J20-J24)…". They point into some external tracking scheme, and a reader of the tests does not need them.

I keep the descriptive part of each comment, because it still says what the test covers. The J2 comment holds only a code, so I delete it whole. The [Fact] methods already have long descriptive names, so nothing is lost. Renaming the test methods in the other files changes their identities in test reports, so any filter or list that uses the old J-names probably needs a look. Test behaviour stays the same, so no new test is needed. The suite just has to build and pass as before.